The force-distribution code for masonry anchors and base plates uses the opaque local name `xx` for the dictionary that `ForcesUtility.ComputeLimits` returns. That dictionary holds the rotated extents of a point set under the "Max" and "Min" keys. Formulas such as the anchor force interpolation, the compression offset and the neutral-axis distance are therefore hard to read and review. The variable should be named for what it holds, so the equilibrium routines are easier to follow. Results must stay exactly the same. This is a readability cleanup in this file and in similar spots elsewhere.

In this file, every call to `ForcesUtility.ComputeLimits` stores its result in a local called `xx`. The result is a `Dictionary<string, PointXY>`, and the code only reads its "Max" and "Min" entries, always the `.Y` part. There are several users. The two Newton-style iterations that solve for `TH`, `SX_Max` and `SX_Min` use it to seed the starting stresses and then to interpolate each anchor's force between the top and bottom rotated Y. The tension-distribution routine that works from `Max_T` and `Min_T` uses it the same way. `OnlyCompression` uses it to shift the plate so its top fibre sits at `Length`. The combined compression and tension routine uses it for `MaxBF`, for `Offset`, for building `OUTERLOOP`, and for `A2` against `cx["Min"].Y`.

The problem is naming only. `xx` says nothing, and it sits right next to coordinate names like `P.X` and `P.Y`. So an expression like `(xx["Max"].Y - P.Y) / (xx["Max"].Y - xx["Min"].Y)` reads like coordinate arithmetic rather than a ratio inside the plate's Y extent. Other renames going in alongside this one follow the same idea: `xx` becomes `xtotal` in the ACI 318 eccentricity code and `t1` becomes `conversions` in the deck anchorage control.

I will rename the local to `limits` at each declaration and at each use, in every method where it appears. I considered going further in two ways. One is to pull `maxY` and `minY` out as doubles, since only `.Y` is ever read. The other is to swap the string-keyed dictionary for a small typed result. Both would change expression shapes, and the second would also affect `ForcesUtility` and its other callers. That makes review harder for what should be a zero-risk change. A plain rename keeps each formula visibly the same, so a reviewer can check term by term. I am leaving `cx` alone here, although it is probably the same kind of dictionary. Renaming it needs me to confirm what it holds first, and that can be a separate step.

The edge cases are about scoping, not math. Each `xx` is a method-local declaration, and in the iterative methods the local is reassigned inside the loop. I need every reassignment and every read within one method to switch together. A method that still declares `xx`, or refers to it after the rename, would not compile. I also need to check that no method already has a local or parameter called `limits`, which would cause a duplicate-name or shadowing error. The degenerate branch also has to keep its exact condition: when both the Max and Min Y are zero, `SX_Max` or `Max_T` is used in place of dividing by a zero span.

No other code should need to change for this file. The name is private to each method and never leaves it. The dictionary keys "Max" and "Min" stay the same, so `ComputeLimits` does not change. The nearby comments describe behaviour in terms of Max Y and Min Y, not the variable name, so they still hold.

For tests, the point is that nothing numeric moves. I want the existing masonry force tests to run unchanged. Where coverage is thin, I want cases that pin down the full `Nz` list, `Force_N`, and the returned array from `OnlyCompression` for a typical rotated anchor group. I also want a collinear group where all anchors share one Y, so the zero-span branch is covered. Identical outputs before and after the rename are the acceptance bar.